The vector value of a curve keyframe can be read in the SDK adapter but not written, so keyframes never get their vector back when XML is loaded or edited. The vector should be settable, writing all four components into the native keyframe.

Right now the vector property on this curve keyframe wrapper has only a getter. It reads four floats from the pointer returned by Module1.GetCurveKeyframeVector, at byte offsets 0, 4, 8 and 12, and fetches that pointer again for each float. Because there is no setter, anything that assigns the property, most likely the XML serializer, cannot put the value back into the native buffer. The related adapters are getting matching setters in this same effort: the other curve keyframe vector property, the channel keyframe colour properties, and the float keyframe's ValueImpl.

I'll add a setter that passes the native vector pointer, along with value.X, Y, Z and W, to Module1.InitVector3d. I'll go through that helper, the same one the other curve keyframe setter uses, rather than writing four raw floats through pointer offsets. That way the component layout is handled in one place, and the fourth component is written as well as read. A test should set a vector3d and read it back, and check that all four components match, including W.